Each settings page that reads or writes the watch's basic settings refers to the same GATT characteristic and the same success result under a different enum name: SETTING_FOR_DEVICE, UI_TARGET_SETTING_BASIC, BASIC or SETTING, and GATT_SUCCESS, OK, SUCCESS or ATT_SUCCESS. The pages are hard to compare, and it is easy to slip when adding a page. Every page, including the auto-calibration one, should refer to the basic-settings target and the success result by one consistent name.

This page subscribes to OnUpdatedResponse and then reads the basic settings through WatchConstants.GattTarget.SETTING_FOR_DEVICE. It ignores responses for any other target and builds WatchSettingForBasicData only when the result equals GattResult.GATT_SUCCESS. The write handler makes the same target check, and only on a success result does it move mSelectSwStatus to the written UseAutoCalib value. The other settings pages do the same thing, but each uses its own spelling for the target and for the success value. I am moving WatchConstants to one name for each: BasicSetting for the target and Success for the result, with SensorSetting replacing SENSOR where the sensor page reads it.

The other option is to keep the old names as aliases next to the new ones. I would rather not, because the whole point is one name per concept, and aliases would let the variants come back. Renaming means every use has to move at once, including pages outside this one. So after the rename I need to search the whole project for any remaining old identifier, since any I miss will break the build. I also want to check that the label truncation enum rename on the sensor page is finished. Behavior does not change: the same characteristic is read and the same result is tested. Existing tests should still pass with the new names. A useful check is that this page still ignores responses for other targets and updates its baseline only after a successful write.